Two foreign keys on a table can currently be given names that differ only in letter case, such as "FK_Order" and "fk_order", and both are accepted as unique. Duplicates like these should be rejected with the existing "name not unique" error, because such names are meant to be treated as the same.

The uniqueness check walks the rows of m_rsTableFK, skips lines whose LineState is LineStateDeleted, and compares sName with the trimmed value of fldFKNAMECASE. It uses String.Compare with no options, so the compare is case-sensitive. Names that differ only in case get through, and FK_NAME_NOT_UNIQUE is never raised for them. The comment above the check says this is on purpose. I take that as an out-of-date rule, since the stated aim is that such names count as the same.

The smallest fix is the String.Compare overload with ignoreCase set to true. That keeps the rest of the check as it is: the trimming, the skip of deleted lines, the error text and the focus moving back to fldFKNAMECASE. The overload compares using the current culture. I considered StringComparison.OrdinalIgnoreCase, but the culture-aware call fits the existing style, and the names are probably plain identifiers anyway. I also need to rewrite the comment, because it would otherwise describe the opposite of what the code does.

A test should add "FK_A" and then "fk_a" and expect the not-unique error. It should also check that a deleted line with a name of different case does not trigger the error, and that names which really differ are still accepted.